The event providers for the STEM detector wrappers (segment, whole-detector and multi-segment) each look up their COM connection point using an interface ID written out by hand as a raw sixteen-byte array. Nobody can tell by reading these arrays which interface they belong to, and nothing ties them to the event interfaces they serve. If an interface's GUID changes, or an array is copied into the wrong provider, subscriptions fail with no clue why. Each provider should visibly ask for the connection point of its own event interface, so a mismatch cannot creep in unnoticed.

Each provider's Init builds a System.Guid from an inline byte array. It casts the weakly held container to IConnectionPointContainer, calls FindConnectionPoint with a temporary out variable, and then copies that temporary into m_ConnectionPoint with a redundant cast. The segment and whole-detector providers do this in one file, and the multi-segment provider does the same in another. The bytes can't be read as an identity. The segment provider's comment only says "the event interface identified by g", and the multi-segment variable has an unclear name, tmp_mshtml_iid. The fix I care about is making each provider's IID obviously the one for the interface it serves.

My approach is to take the IID from the managed interface itself: typeof(IStemDetectorSegmentEvents).GUID, typeof(IStemDetectorEvents).GUID and typeof(IMultiSegmentStemDetectorEvents).GUID. Then the IID comes from the same declaration the sink helpers implement, and it follows any change to that declaration. A named static readonly Guid per provider would still duplicate the value, so this route is better. Since the out parameter is already of type IConnectionPoint, I can pass m_ConnectionPoint straight in and drop the temporary and the cast. I'll update the doc comments so they name the interface instead of "g".

One edge case needs a check. Type.GUID returns the value of a GuidAttribute if the interface has one. Without the attribute, it returns a GUID derived from the type rather than the COM IID, and FindConnectionPoint would then fail. I need to confirm that all three event interfaces carry an explicit Guid attribute matching what the server exposes. Failure behaviour is otherwise unchanged. If the weak reference's Target has been collected, the cast still yields null and the call still fails. If the container has no matching connection point, FindConnectionPoint still fails and no subscription is made. Init only runs while m_ConnectionPoint is null, so writing directly into the field can't overwrite a live connection point. The list is still created afterwards, and the add/remove logic depends on that.

A test should subscribe to each provider's event against a container. It should assert that FindConnectionPoint receives exactly the GUID declared on the corresponding interface, and that Advise succeeds. It should also cover subscribing again after the last sink is removed, which re-runs Init and should get a fresh connection point and list. A test with a container that lacks the connection point should show that the add fails and nothing is subscribed.